On the sales demo screen, the check-mark list for the miscellaneous table is attached to the wrong grid and editors. Ticking entries there should mark rows in that table's own grid and data, and leave the unrelated grids on the form alone.

Right now FrmSalesDemoSELMEZA_Load builds sdMiscTable as a GridCheckMarksSR over gridView8. It passes the caption from modFunction.sModual.GetString(36219), then gridView4, gridView5 and repositoryItemMemoEdit1. Those last three look like leftovers from another grid. A check-mark helper probably wants a check editor, the column that shows the marks and the data view behind the rows, not two more views and a memo editor. So the marks either never appear or end up on the wrong grid. I plan to point it at gridView9, repositoryItemCheckEdit1, gridColumn87 and dataView9, and keep the caption string as it is. I'd rather fix the arguments than reshape GridCheckMarksSR, because other screens may share it.

I still need to check a few things. gridColumn87 should belong to gridView9, and repositoryItemCheckEdit1 should be its column editor. The grid behind gridView9 should be bound to dataView9 in the setup step. I also need to check the GridCheckMarksSR constructor to confirm the order of its parameters. A test should load the form without error and tick a row in gridColumn87. It should then confirm the selection follows dataView9 and that gridView4, gridView5 and gridView8 stay untouched, including when dataView9 is empty.